Three small faults in the channel settings form need fixing. When loading the ".pa" file, a bad or missing count makes the read stop early, and the file stays open. Saving the ".pa" file appends an extra line break every time, so the file grows blank lines on each save. Clicking the header cell of the probe-label column in the channels grid fires the edit handlers with no row behind it, which fails. Loading, saving and header clicks should all behave cleanly.

The load routine opens a StreamReader on Pub.strFileName + ".pa", reads the whole file with ReadToEnd, splits it on CRLF, and only closes the reader at the very end of the method. There is a conversion of a count partway through. If that throws, the Close call is never reached and the file handle stays open. That also matters because the save path reopens the same file for writing. Since everything is already in the string after ReadToEnd, I can close the reader right after reading. I could wrap the reader in a using block instead, but closing it early is the smallest move that fits how the method is written.

In the save routine, the tail of the old content is rebuilt by appending each piece of yy from conLineEnd onward plus "\r\n". Regex.Split leaves the last piece as whatever follows the final line break, so adding a CRLF after it creates one more line break than the file had. Repeated saves pile them up. I'll skip the separator on the final element so the rebuilt text matches the original layout. If the file ends with a CRLF, the last piece is empty and nothing is added. A test should save an unchanged file twice and compare the bytes.

CellContentClick, CellMouseDown and CellContentDoubleClick on ChannelsGridView check only ColumnIndex == 1. A click on the column header arrives with RowIndex -1, and the handler bodies probably index rows with it. Adding e.RowIndex >= 0 to each condition keeps the header out. A check should confirm that header clicks do nothing and that the admin-only editing still works on real rows.